Card exports sometimes arrive with an upper-case extension such as ".XLSX", and such a file needs to be read as a workbook just like ".xlsx". Nothing guards this today, so a regression could quietly break imports of these files.

readExcelAndCSV.readThisExcelToDGV probably picks how to read a file from its extension. That choice still needs a look to confirm the comparison ignores case. Either way, no test ties the behaviour to an upper-case name. I only want to pin it down with a test, not change the reader, so the test goes next to the other import tests and reuses what is already there. The WriteXlsx helper builds a one-sheet workbook with inline strings. FuelHeaders gives the header row, and MC goes into the temp file name to keep it unique.

The test writes "caps" + MC + ".XLSX" to the temp folder with one fuel row and passes that path straight to readThisExcelToDGV. It then checks the amount cell, Rows[1][8], equals "210.25". That value only comes back if the file is parsed as a workbook. Row 1 is used because the header row comes back as row 0. An amount that stays text fits the inline-string writer.